The custom JSON handlers reject every request with "req.data.meta is illegal", even when meta.type, tb, keys and method are all filled in. Also, a picture sent as a non-empty imgdata string is treated as empty, so the column is cleared instead of getting the new image. Valid requests and real pictures should go through.

The meta check uses HasValues on meta.type, tb, keys and method. HasValues reports whether a token has child tokens. A plain string is a JValue and never has children, so the check fails for every well-formed request. The imgdata test has the same problem: !item["imgdata"].HasValues is always true for a string, so every picture takes the "empty picture" branch. I keep HasValues on meta itself, because that one is an object. For the four scalar fields I cast to string and test with string.IsNullOrEmpty. If a field is missing, the indexer gives null, and the cast probably turns that into null, so the request is still rejected. A field sent as an object or array would probably throw a cast error instead of the "illegal" message. For imgdata I drop the HasValues part and keep the emptiness test on ToString().

The sibling handler that builds its meta check on a JObject named json has the same HasValues pattern, so it needs the same fix. Tests should cover four cases. A meta with non-empty strings passes. Meta with a missing or empty field fails. A non-empty imgdata is saved and mapped to mapfield. An empty imgdata string still sets the column.